In a match, the starting weapons do not work against a player standing ahead. A thrown grenade does not fly several metres before going off, and the player build lacks a physics component the rest probably relies on. Throws should travel properly so weapon play works end to end.

The player root gets an InteractionHandler whose m_throwingMask is set to the Default, Map and Terrain layers. Pickups sit on Default. So the throw path is probably stopped by the held item itself or nearby loot, and the grenade never leaves the hand for any real distance. Limiting the mask to Map and Terrain means only the world ends a throw. I am leaving groundLayerMask as it is, because ground checks still need Default. I will add a comment explaining why the two masks now differ. The root also never gets a PhysicsEffects component, even though RagdollHandler and the rigidbody setup are already there. Adding it next to them probably gives held items and the body the physics behaviour that swings and throws expect. Whether PhysicsEffects needs any fields set still needs a look.

Alongside this, the gun and knife hold positions and the knife's melee force are being retuned so that their hits reach a player ahead. A test should pin down three outcomes. A rifle shot at a player 8 m ahead sends exactly one damage request naming her. A knife swing at 1.2 m does the same. A thrown grenade travels several metres before it explodes.